The designer page has several problems. Its ribbon's commands are built before the page registers itself as the current designer, so they can see no designer or the previous one. The global keyboard hooks stop working after the first key press, and they are not fully released when the page closes. Opening the book page editor from the designer does not allow pages to be moved. The designer's commands and keyboard handling should work for the whole time the page is open, and page moving should be available from the designer's editor.

Today the DesignerPage constructor calls InitializeComponent first and only later sets UIHelper.Designer = this. InitializeComponent creates the ribbon, and its commands read UIHelper.Designer. The margin command, for example, is about to call UIHelper.Designer.Save() and CurrentDesignerControl. During that window they see null or a stale page. So I move the assignment to the very top of the constructor, with a comment explaining the ordering. The catch is that the page is not fully set up at that point: AvailableDesignerOptions and the rest are still unassigned. Commands created during InitializeComponent should therefore only store the reference and read its members later. I need to check that none of them touch those members during construction.

The hook handling is wrong in two ways. HookManager_KeyPress removes both the KeyPress handler and the KeyDown handler (the one wired to HookManager_KeyUp, a confusingly named pairing) as soon as the first key arrives. Every later key goes unnoticed. Meanwhile DesignerPage_Unloaded removes only KeyPress, so the KeyDown subscription outlives the page. I am emptying the KeyPress handler and moving both removals into Unloaded. Removing with a new delegate works because delegates compare by target and method.

In EditPage_Click, the BookPageEditor should be opened with AllowPageMove = true. That property probably lives in the editor and needs a look there.

Tests should pin down four things. Ribbon commands see this designer while it is being built. Repeated key presses keep reaching the handlers. After unload, neither hook handler is still attached. The editor opened from the designer permits page moves.